The start, end and event time properties in the report models each parse a date string and a time string with DateTime.TryParseExact. They store its boolean result in a local named date that is never read. This is dead code and it draws unused-variable warnings. It also suggests the result is checked when it isn't. The code should be clearer about this, and the printed output and fallback behaviour must not change.

Each of the three getters joins Ymd with Time, or EYmd with ETime, then calls TryParseExact with "yyyyMMddHHmm", null culture and DateTimeStyles.None. It assigns the bool result to `var date` and never reads it. The value returned is always the out variable, stDt or edDt, formatted as "yyyy-MM-dd HH:mm". The comments state the contract: on failure the out value stays DateTime.MinValue and the getter prints "0001-01-01 00:00" rather than throwing. So the discarded bool is intentional. The only problem is that the unused local implies a check that never happens, and the IDE's code analysis flags it. I could write `_ = ...` or branch on the result. Branching would change behaviour, and the comments forbid that. The simplest fix is to call TryParseExact as a plain statement and let the out variable carry the result. Format, culture and output stay identical. A test should check two things for each property. Valid twelve-digit input like "20240101" plus "0930" must give "2024-01-01 09:30". Missing or malformed input must give "0001-01-01 00:00".

I'm doing similar cleanup elsewhere at the same time. In the report factory, the pattern checks fold their temporary `m` locals into the constructor calls. The redundant explicit generic argument on GetReportByModel goes away. In Component1, the constructor drops an unneeded IComponent cast. None of these should change behaviour.